The shell's fragments no longer build against the current shared client libraries. Those libraries have renamed members this fragment relies on: the initial controller init state, and the OK members of the dialog button enums. Some namespaces the fragment imports have been reorganized, and helpers it uses probably now live elsewhere. The fragment should compile again and behave exactly as before. A not-yet-initialized controller must still be initialized and loaded once. The offline refresh prompt must still stop on OK and re-enable the refresh menu item.

Right now the refresh path decides whether to run InitController followed by ApplyScreenDataSlim by comparing controller.InitStatus against ScreenControllerInitStates.NotInitialized or Initializing. The offline refresh branch shows a message box with DialogButtonActionList.Ok and compares the result against DialogButtonAction.Ok. On OK it re-enables refreshMenuItem and returns. The shared library now names the first init state StartInit and the button members OK. Other fragments are being brought in line the same way, for example OperationMode.Create becoming Add. So this file fails to compile even though its logic is fine.

The fix is purely a rename with the meaning kept. StartInit takes the place of NotInitialized in the same two-way condition, so the "initialize once, reuse unless forceRefresh" rule stays as the comment describes. I should confirm that StartInit really is the state a fresh controller starts in, and not a new intermediate stage. Otherwise fresh controllers would skip initialization. I could add a compatibility alias in the library instead, but the library has clearly chosen the new names and other callers are already being moved, so I update the callers. On the using side, I drop AvocetMobile.Shell.Implementation, AvocetVM.Library.Mobile.ScreenControllers and AvocetMobile.Service.DataService.DataManager. I add Android.Utilities and Velroren.Avocet.Android.ClientObjects.Controls, where the types this file uses probably live now. I need to check each dropped import against the compiler, because removing one that is still needed would break the build.

Other fragments need the same renames, and any remaining references to the old enum names elsewhere in the shell still need a search. For tests, the behavior to pin down is this. A controller in StartInit or Initializing gets InitController and then ApplyScreenDataSlim. An already initialized controller does not get re-initialized. When offline, an OK answer leaves the refresh item enabled and stops without going on to the confirmation.